In edit mode, the mission editor's level files cannot be loaded back. A level saved from the editor produces a planet whose sectors fail to build, because it has no workers and its sectors carry a building id of zero. Saved levels should load back cleanly.

ConvertServerType builds the server-type planet that the mission editor saves. Right now it gives that planet an empty workers array. Each converted sector leaves buildingId at its default of 0, unless the sector actually has a building and fills it in. From the comments I am adding, sector building reads the planet's first worker, and it treats a negative buildingId as "no building". So a level saved this way fails on the empty workers array when it loads, and every empty sector probably gets read as holding building 0.

Instead of guarding the sector-building code against these cases, I will make the saved data match what the loader expects. That means one free worker whose layer is byte.MaxValue, so it sits on no layer, plus buildingId = -1 as the default that the building branch overwrites. The test should save two levels, one with an obstacle on sector 3 and one with no obstacles, then load each back and check sector 3's obstacle id.